When the reset-to-defaults routines run, several effects get calculated values that do not match what their own formulas give for the default slider position. FXAA subpixel quality, the sharpen edge, contour and post-sharpen strengths, bloom power, bleach, the original-coefficient value and the final limiter bounds are all affected. So "defaults" and "slider at its default" produce different shader settings, and the limiter defaults even carry a stray "f" suffix. Every default calculated value should equal what the calculation yields for its default input, so resetting an effect is predictable.

Each effect pairs a slider value with a calculated string in FormStrings. Each defaults method sets both by hand, and the values have drifted from the formulas. The sharpen calculations show this plainly. SharpenEdgeCalc is 0.18 + SharpenEdge * 0.025, so the default of 1 gives 0.205, not 0.05. SharpenContourCalc is 0.05 + SharpenContour * 0.005, giving 0.055, not 0.0125. SharpenCalc is Sharpen * 0.014, giving 0.014, not 0.025. The subpix range is documented as 0.0777 to 0.6993, which points to steps of 0.0777, so a default of 5 should be 0.3885 rather than 0.5555.

The same reasoning gives the other corrections. Bleach at 5 becomes 0.5. CoefficientsOriginalCalc becomes 2.33, probably one more than CoefficientsBlurCalc of 1.33. BloomPowerCalc becomes 2.115. The limiter bounds become 0.01 and 0.99, with no "f" suffix. I want to check the bloom and coefficient formulas to confirm those two.

I could call each Calc method from the defaults routine instead of hardcoding strings. That would need more restructuring, because the calc methods read the slider fields and also handle out-of-range input. I'll keep the literal strings and make them correct. That is the smallest change, and each value can be checked by hand against its formula.

The literals are duplicated. Each effect class has an out-of-range branch that resets the slider and assigns a fallback calc string, and those branches carry the same stale values. The sharpen edge, contour and post-sharpen fallbacks, the Bleach fallback and the fxaaQualitySubpix fallback must change with this file, along with the subpix doc comment that states the default. Otherwise a bad input and a reset would still disagree. The remaining effects' fallback branches, including the limiter's, still need a look.

Tests should push each slider out of range, for example 0 or 10, and run CheckValues. They should then assert the fallback strings: "0.3885", "0.205", "0.055", "0.014", "0.5", and "0.01"/"0.99" for the limiter. That way the fallback and the default stay tied to the formula.